The test suite runs against the real per-user application data folder unless each test class takes care of it. On Mono that folder comes from XDG_DATA_HOME. Only the WAMO runner tests redirect it today, and they do it with a fragile static-constructor trick that briefly sets the variable and then throws if the cache path was read earlier. Other per-user state, such as the NEOCP probe switch, is not covered at all. Every test run should keep all per-user state in its own temporary folder from the very start, so tests never touch a developer's real data.

Right now WamoRunnerTests owns a private DataHome under the temp path. Its static constructor sets XDG_DATA_HOME to that folder, reads WamoDeltaCache.SharedCachePath through a NoInlining helper, then puts the old value back. The instance constructor then checks that the cached path starts with DataHome and throws InvalidOperationException if it does not. That check exists because SharedCachePath is probably computed once. If anything else touches WamoDeltaCache before this class's static constructor runs, the real user folder is baked in and the class can only refuse to go on. The redirect also covers only this one class. Anything else that resolves LocalApplicationData, such as the NEOCP probe switch, still sees the developer's real folder.

The root issue is timing. The environment has to be set before any code in the test assembly asks for the folder, and a per-class static constructor cannot promise that. A module initializer can, because it runs when the test assembly is first loaded. The target is net48, which does not have ModuleInitializerAttribute, but the compiler only looks for a type with that name. So I declare an internal sealed one in System.Runtime.CompilerServices. I also add a TestEnvironment class with a static DataHome (a fresh GUID-named temp folder) and an Initialize method that sets XDG_DATA_HOME once, for the whole run, and leaves it set.

One alternative would be to keep a redirect in each class and make the restore step more careful. That keeps the ordering hazard and spreads the same code across every class that uses per-user state, so I'd rather have one place. Another would be to add an override path to WamoDeltaCache itself. That reaches into production code to serve tests, and it still would not cover the NEOCP switch.

With this in place, WamoRunnerTests becomes simpler. CacheDb just reads WamoDeltaCache.SharedCachePath. The static constructor, the ReadCachePath helper and the System.Runtime.CompilerServices using go away. The constructor's guard becomes Assert.StartsWith(TestEnvironment.DataHome, CacheDb), so a misrouted path shows up as a plain test failure. The test that builds a missing CLI path now roots it under TestEnvironment.DataHome.

Cleanup has to change too. DataHome is now shared by the whole run, so Dispose can no longer delete the whole folder: other classes may still be using it. Instead it deletes only the cache file when it exists, and keeps removing the submissions file and the wamo_runs folder as before. The temp DataHome folder itself is left behind after the run. That is acceptable for a per-run GUID folder, though another place might tidy it later. I also need to confirm that the compiler honours the attribute for this project's language version on net48. If it does not, Initialize never runs and the StartsWith assertion fails loudly, which is the right signal.

The tests should pin down that the cache path sits under TestEnvironment.DataHome in every WamoRunnerTests instance, whatever order classes run in. The existing behaviour tests should still pass: the ExitCode 2 failure, the FileNotFoundException carrying the missing path, and the empty WAMO_CLI_EXE case. With each test deleting the cache file, repeated runs in the same process should start from an empty cache.